The staff CSV import deletes each source file, and its "-konvertiert" copy, as soon as the file has been read. The bulk insert into the database only runs afterwards. If anything goes wrong in between, the rows are lost and the file is already gone. Files should only be removed once their rows have been handed to the bulk insert. Separately, entry and exit dates that arrive in double quotes never parse, so employees silently keep the default date. Quoted dates should be read like unquoted ones.

Right now, inside the per-file loop, each `text_File` is parsed into `konkreterMitarbeiter` objects that collect in `lstKanzMa`. At the end of the same try block the code deletes the source file. It then builds the name of the converted copy, "<name>-konvertiert.csv" in the same directory, and deletes that too. The comment there admits the problem: rows sit only in memory until the bulk insert further down runs, and the insert happens later. It sits in the block that ends by resetting `lstKanzMa` to a new list. A crash, an exception or a failed insert after the delete leaves no file to retry from.

The converted-copy name is also built from `new FileInfo(str)` instead of from `text_File`. `str` is declared elsewhere, and it is unclear why it is used. It is probably not the file being processed, so the copy that gets deleted may not be the one that belongs to the current file. Since I am moving this code anyway, I will derive the name from `text_File`. That way the source and its converted copy always match.

My fix is to record the files that were read and to delete them later. I add a `lstGeleseneDateien` list next to `lstKanzMa` and add `text_File` to it where the delete code used to be, at the end of the try block. A file whose reading throws before that point never reaches the list, so it stays on disk. The whole delete region, with its `MessageBox` error handling unchanged, moves into a `foreach` over that list. The loop sits after the per-file loop closes, so it runs after the bulk insert step. I prefer this to putting a delete directly after the insert call. The insert runs inside the per-file loop on each file's rows, so a single list of read files, deleted after that loop, fits it best. The existing comment that deletion happens even when some rows were skipped still holds. Only its note on timing changes.

The date parsing has its own cause. `DateTime.TryParse` gets the raw field, and the comment states that quotes are not stripped. So `"01.02.2020"` with quotes fails, and `Eintritt` or `Austritt` keeps its default value. I strip double quotes with `Replace("\"", string.Empty)` before parsing, for both dates. Parsing still uses the current culture, and an unparseable value still leaves the default. I am only widening what counts as parseable.

Some edge cases need a look. The deletion loop runs after the insert step, but I still need to check how a failed bulk insert is handled in that block. If the insert catches its own exception and execution carries on, files could still be deleted without their rows being stored. That would need a follow-up guard. If the same path ends up in the list twice, the `File.Exists` checks make the second pass harmless. Delete failures still only show a message box and do not stop the other files from being processed.

Tests should pin down several things. A quoted date and an unquoted date in the same format should give the same `Eintritt`/`Austritt`. An unparseable date should keep the default. Source files should still exist at the moment the bulk insert runs and be gone afterwards. A file whose parsing throws should be left on disk. The deleted converted copy should be the one named after the processed file.